The rich-text string helpers in CPrimatives make every caller pass an explicit size to BCS, even when the usual size would do. They also accept colours only as Unity Color values. Callers that already hold a colour as a text such as a hex code or a named colour have to convert it first. The helpers should be easier to use in both cases.

Right now BCS wraps the string in size, bold and colour tags, and size is a required parameter. Most call sites probably use a common size, so I'm giving size a default of 16. Existing calls that pass a size keep working unchanged. Colour takes only a Color and always emits a hex code through ColorUtility.ToHtmlStringRGB with a leading "#".

For string colours I'm adding a Colour overload that takes a string and drops it straight into the color tag without adding "#". That way both "#FF0000" and named colours like "red" work, and the caller is responsible for the format. An extension method on Color-to-hex conversion would not help callers whose colour is already text.

C# overload resolution between Colour(string, Color) and Colour(string, string) is unambiguous. Any callers that now rely on the default size or the string overload live in the other changed files. A test should check that BCS without a size produces size=16, and that the string overload passes its input through verbatim.